The press-test report panel saves the IP, report name and count fields through a setter named for integers, even though the values are text and get read back as strings. That is misleading. The fields should be saved as plain strings, and the misleading setter should go away.

When the panel saves, it reads inputIP, inputReportName and inputCount. For each one that is not empty, it calls SettingData.SetIntKeyValue with the raw text. That method does no integer conversion. It only forwards to SetStringKeyValue, which writes with PlayerPrefs.SetString and then saves, and its doc comment says callers read the value back with GetStringKeyValue. So the behavior works, but the name suggests the count, or even the IP, is stored as an int. That could lead someone to read it with an int getter and get nothing back.

The honest fix is to call SetStringKeyValue directly and delete the wrapper. I'm not adding a real integer path for inputCount, because the loader reads strings. Keeping the IsNotEmpty guards means empty fields still leave the earlier value in place. I still need to search the project for any other SetIntKeyValue callers before removing it. A test should confirm each field round-trips unchanged through GetStringKeyValue.